The general phone-number validation rejects valid input. A number whose leading plus is followed directly by a digit, such as "+15551234567", fails, and so does an extension written without a space before it, like "555-1234x12". Both forms should pass, as the documented format promises.

GeneralRegex is documented as accepting an optional leading plus and an optional "x"/"ext" extension. The pattern contains two stray literal spaces, though. With default options, "\+\s ?" needs a plus, then one whitespace character, then an optional space, so a plus must be followed by whitespace. Likewise "\s? (x|ext" makes the space before the extension mandatory while the \s? beside it stays optional. That explains the rejections. Only if the regex were built with IgnorePatternWhitespace would those spaces be ignored, so I still need to check how callers build it.

I am removing the two spaces instead of loosening the pattern further. That keeps the intended grammar: plus, optional whitespace, digits, and an optional extension after at most one whitespace character. One side effect is that two spaces before "x" no longer match. A test should accept "+15551234567", "+ 1 555 1234", "555-1234x12" and "555-1234 ext.12", and reject letters or a bracketed group that follows a plus.